The fire fall trap misbehaves when the player enters its trigger more than once. Each entry starts another on/off cycle, so several cycles overlap, the fire toggles erratically and the sound can stack. Re-entering while a cycle is already running should keep the single existing cycle going.

Right now OnTriggerEnter sets canFall and calls StartCoroutine(ActivateFireFall()) every time something tagged "Player" enters. ActivateFireFall, while canFall holds, does its work and then starts DeactivateFireFall, which probably loops back into activation. So every re-entry, or a second collider on the player, adds a parallel chain of coroutines, and the timings interleave. I'll add an isCycling flag. The trigger sets canFall as before, but it starts the coroutine only when no cycle is running, and it sets the flag first.

The flag has to be cleared wherever the chain really ends. In ActivateFireFall that is the branch where canFall is false, which then gets an else that resets isCycling. I still need to check whether DeactivateFireFall or the ResetCharacter handler can end the chain some other way, because a flag left stuck would stop the trap from ever firing again. A test should enter the trigger twice quickly and confirm that only one cycle runs. It should also confirm that after canFall goes false and the cycle stops, a new entry starts a fresh cycle.